When the IOPPD IRMS save dialog is cancelled, or closes without a file name, the save exits early but the dialog form is never released. Handles pile up across repeated exports. Cancelled or aborted saves should release the form exactly as completed ones do.

Today, after `forma.Prikaz(...)` the code checks `forma.DialogResult != DialogResult.OK` and returns, then separately checks `string.IsNullOrEmpty(forma.FileName)` and returns. Neither path disposes `forma`, so a Windows Forms object with its handles is left for the finalizer every time the user backs out. I want to merge the two guards into one condition so there is a single exit block, and call `forma.Dispose()` there before returning. Matching siblings in other command code are getting the same treatment (`formIrms.Dispose()`, `dlg.Dispose()` on their early exits), so this keeps the pattern consistent. I'm not switching to a `using` block because the successful path still reads `FileName`, `KopirajUClipboard` and `SnimanjeuXml` afterwards, and the restructuring would be wider than needed.

Whether `forma` is disposed on the success path further down still needs a look. A test should confirm that Cancel and an empty file name both return without writing anything, and that the form is disposed in both cases.